Two problems in the U8 interfaces need fixing. The inventory sync never reads a row's unit, because it looks for an element name that the incoming XML does not use. The other-outbound interface (WS_OTHEROUTASN_U8) numbers its rows wrongly once any row is skipped. Units should be read and validated, and row numbers should match each row's real position in the request.

In the inventory handler, the unit element is looked up as "rowcVUnit", but the XML carries it as "cVUnit". The lookup always returns null, so the unit is never read. The check that rejects values longer than 20 bytes never runs either. The fix is to look up "cVUnit", matching the other child lookups such as cInvMnemCode. In the other-outbound handler, num starts at 1 and is only increased at the bottom of the foreach. Any row that exits early with continue therefore leaves num unchanged. Every later row then carries a number that is too low.

I plan to start num at 0 and increase it as the first statement of the loop body. That way each row gets its true 1-based position, whether or not it is skipped, and the misleading comments go away. The count probably feeds row-numbered error or log messages, so I still need to check where num is read. A test should use a request with a skipped row followed by a failing row and confirm the reported position. A second test should confirm that a cVUnit over 20 bytes is now rejected.